The algorithm, algorithm class, key size, block size, digest size, mode and padding accessors on this resolver type can only be reached from subclasses, because they are protected. Other code in the same assembly needs to read and set these values directly on an instance, not only through a derived type. Once the base class opens these accessors to the assembly, this class must follow so that it still compiles and still overrides them. Their current behaviour must not change: getters return 0 and setters do nothing.

This class overrides a group of accessors from its base class: GetAlgorithm, GetAlgorithmClass, GetKeySize and SetKeySize, GetBlockSize and SetBlockSize, GetDigestSize and SetDigestSize, GetMode and SetMode, GetPadding and SetPadding. Each is marked NoInlining. Each getter returns 0 and each setter has an empty body. All of them are declared protected override today, so only derived types can call them. The need is for code elsewhere in the assembly to call them on an instance. The base declarations are probably being widened to protected internal as part of the same work, and that part still needs a look.

C# requires an override to keep the accessibility of the virtual member it overrides when both sit in the same assembly. So if the base becomes protected internal and this class stays protected, the build breaks with an accessibility mismatch. The smallest correct fix is to widen each of these overrides to protected internal. I rule out making them public, because that exposes them outside the assembly, which nobody asked for. I also rule out adding separate internal wrapper methods, because that duplicates every accessor and still leaves the overrides out of step with the base. The method bodies, the return values of 0, the empty setters and the NoInlining attributes all stay exactly as they are. Only the modifier changes.

The method between GetAlgorithmClass and GetKeySize is not part of this group, and I leave it alone. I should check every other subclass of the same base for the same accessors, since each one fails to compile until it is widened too. I also need to confirm that the base really uses protected internal and not something else, such as private protected. A useful test builds the assembly and calls each getter and setter on an instance from a non-derived type in the same assembly. It should pin down that every getter still returns 0 and that calling a setter does not change what the matching getter returns.